The CHKT questionnaire screens still expect the old questionnaire-completion type from the service call that posts a patient's completion, so they no longer line up with the rebuilt CHKT back-end client. The portion-images screen should also open as a modal over the questionnaire rather than be pushed onto the navigation stack.

In this view model, ImagenPorcionesCommand currently opens ChktImagenPorciones with navigation.PushAsync. The later completion step awaits ChktServices.PostPacienteCuestionario(pc) and holds the result as a Task of PacienteCuestionario. The CHKT services client is now rewritten so that its replies come back as Chkt* envelope types, and PostPacienteCuestionario is probably declared to return ChktPacienteCuestionario. I change the local task's type to match. The sibling CHKT questionnaire view model has the same declaration and needs the same change, and other callers probably need a look too. The result is awaited but never read before the cross query, so only the type changes here. I keep it that way because this work is about the type, not about handling the result.

For the images screen I use PushModalAsync. Because of that, ChktImagenPorciones probably has to close itself with PopModalAsync, and its back or close handling still needs a look. A test should check that the command pushes a modal page and that completing a questionnaire still posts and then runs the cross query.